Several reel and bag animation effects borrow named constants that belong to unrelated features, such as a tick-watching duration, bag effect gap and icon size, reel cell width and step, emblem count and a shake-history limit. They borrow them only because the numbers happen to match. Retuning one of those features would quietly change the reel edge fades, pointer flash, caption slide-in, bursts, shakes and gauges. I want each effect to hold its own value, so tuning stays independent and the visuals stay exactly as they are now. The one exception is the reel ray position. It should follow the reel card's half-width, not a hard-coded offset.

In the reel code, the edge fades compute their falloff as 1 minus i divided by TickWatchingSeconds, but the loop runs i from 0 to 9. The divisor really describes the fade count, not a time. The pointer flash decays over BagFxGap seconds, and the rarity label and caption slide up from an offset of BagFxIcon. None of these has anything to do with the bag or tick watching. The same misuse appears in the other effect files: ReelCellW is used as a burst speed, confetti velocity and arc height; EmblemCount as a particle count; LupinKeep as the shake-history cap; ReelStep as a mask growth radius; BagFxGap as flash, shake and opacity values. Those files are changing alongside this one.

My fix is to write each value inline as a literal, with the number each effect currently relies on: 10 for the fade divisor, 0.12 for the flash duration, 16 for the slide offset. I expect these match the current constant values, so nothing on screen should move, but I still need to confirm each constant's present value before replacing it. I'm not adding new per-effect named constants. These are one-off tuning numbers, and the comments will state them; for example, the flash comment will read 0.12 seconds. The exception runs the other way. The ray origin adds a bare 30 to the landing card's x to reach its centre, and that really is the reel card's half-width. I want it to use ReelHalf so it stays centred if the card size changes. I need to check that ReelHalf is reachable from this code and probably equals 30.

A check should confirm the animations look identical frame for frame. Changing TickWatchingSeconds, BagFxGap, BagFxIcon or ReelCellW should no longer affect the reel fades, pointer flash or caption motion. Changing ReelHalf should keep the rays centred on the landing card.